The sky renderer cannot be tested yet. The test registry only stubs the solar-system surfaces, the fake lunar surface and the satellite model. Nothing stands in for the Santa sky prefabs, which are loaded by resource path. A test also has no way to get a constellation figure whose child meshes for stars, lines and background stars exist before the component starts up. We want enough of the sky scene available to the tests that constellation figures, the selected-star quad and the Santa flyover can be built and checked, without each test wiring up its own game objects.

The registry already registers prefabs by resource path through Resources.RegisterPrefab, and it builds their pieces with a private Part helper. Part makes a named object with a mesh filter and a renderer. The sky code loads "Prefabs/Sky/Santa", and probably "Prefabs/Sky/SantaModel" through a prefab loader. Neither path is registered today, so anything that reaches for Santa gets nothing back. For the model I'll register a "SantaModel" root holding the "tw_santa_mid" sleigh, with left and right particle systems under it set to emit at 20. The "Santa" prefab gets an AudioSource with a "Jingle" clip, a PrefabResourceLoaderObject pointed at the model path with the Resources source type, and a SantaGameObject.

SantaGameObject takes its loader through a field that the inspector normally fills, and that field may be private. So I need a small reflection helper, Wire, that sets an instance field, public or not, by name. Loosening the field's access just for tests would change the game code, and I'd rather keep that code as it is.

The constellation figure is harder because of when things run. The StarGraph component probably looks up its "Vertices", "Lines" and "FakeStars" children as soon as it wakes. Adding the component first and the children afterwards would miss them. So the generic Figure<T> helper creates the object inactive, adds the three parts, attaches T, and only then activates it. It is generic over StarGraph so subclasses can be built the same way. Tests outside the registry also need to make mesh-bearing parts, so Part becomes public.

The new sky tests should pin down the mesh sizes: four vertices per star, per line and per fake star. They should check that the reveal starts from the star nearest the figure's centre and that alpha fades in at half after ten frames and reaches one after twenty. They should also check that the reveal plays a few "Star" one-shots and that the figure fades back to zero once deselected. A selected star should get a single quad placed at its RA/Dec.